Casting a timestamp column to its own timestamp type fails with an InvalidCastException when nulls must be filled. An identity timestamp cast should succeed and keep the column unchanged, null cells included, so callers can apply a uniform conversion across columns without special-casing timestamps.

The conversion switch handles several source types for this target, such as the date-time-offset case that formats values as invariant-culture strings. A timestamp source has no case, so it falls into the default branch and throws InvalidCastException. The comment there admits the gap: timestamp-to-timestamp is not handled, so filling nulls on a timestamp column cast to its own type throws. Nothing needs converting when source and target already match.

I'll add a case for ArrowTypeId.Timestamp that passes the existing array straight to _rbBuilder.Append with _columnName and a flag set from array.NullCount > 0. I won't route it through the per-value append helper with DefaultValue, because that would rebuild the column and replace nulls when the point is to keep it as it is. The obsolete comment goes, and the default branch still throws for other unhandled types. A test should cast a timestamp column with nulls to its own type, expect no exception, and check that the values and null positions are unchanged.